When a web request in the DllDataMan data-access code fails with an HTTP error, the error response carried by the WebException is never closed. The catch blocks close the normal response object and the data stream, and some of them read the status code from the exception's response, but they leave that response open. Over time the unclosed error responses can hold on to pooled connections and sockets, so later requests may stall or fail after a run of server errors. Every failure path should release the error response so repeated failures do not exhaust the available connections.

In each request method the WebException handler does one of two things. The handlers that mirror the success path close oHttpWebResponse and oDataStream if they are non-null. The others check webExcep.Response, cast it to HttpWebResponse, and read the StatusCode to decide on a return code such as E_CODE_ERROR_REQUESTED_ID_IS_REGISTERED for 412, a restart-required code, or special handling for 401 or 601. Neither kind closes webExcep.Response. When the server returns an error status, GetResponse throws, so oHttpWebResponse stays null. The only live response is the one attached to the exception. Leaving it open probably keeps its connection checked out of the pool until finalization, which would explain hangs after a burst of errors.

The fix is to close webExcep.Response in every handler. In the handlers that already clean up, I put a null-guarded close next to the existing oHttpWebResponse close, before oDataStream is closed. In the handlers that inspect the status, I call Close right after reading StatusCode into nTempResponse or temp. The integer is copied out first, so the branching that follows still works on the saved value and never touches the closed response. I prefer this to wrapping everything in using blocks or a finally. Those would restructure methods with many early returns from inside the if chain. Closing right after the status is read works however the method returns afterwards.

A few edge cases. On connection failures or timeouts webExcep.Response is null, so the existing null checks cover that. Closing a response twice is harmless, and where oHttpWebResponse is non-null it is a separate object, not the exception's response. In two methods the status is read into a local temp that is never used and the result is always the server-unavailable code. The close still matters there even though the read itself is pointless, and I leave the return behaviour as it is. It still needs a check whether other catch blocks in the project read webExcep.Response without closing it.

A test should pin down that, after a server answering with 412, 401 or a restart status, each method returns the same code as before. It should also check that many failing requests in a row, against a small connection limit, do not block later requests.